While a role is running into position on the role stage, it never switches back to the "stand" animation and never eases its rotation back to face forward. The run-to-stand blend that should happen near the end of the move is meant to fire once the remaining move time drops below a fraction of the full move duration. Roles should visibly settle and stop running as they arrive.

In the per-frame update, while "run" is playing, the code checks mMoveTime <= mMoveTime * 0.93 and then mMoveTime < mMoveTime * 0.95. Both compare a value against a scaled copy of itself. For a positive mMoveTime neither can be true, so the CrossFade to "stand" and the Quaternion.Lerp back to Euler(0,0,0) never run. The intent is probably to compare the current mMoveTime against the duration it had when the move began. So I need a second field, mMoveStartTime, to hold that value. The conditions then compare mMoveTime against mMoveStartTime times 0.93 and 0.95.

I capture it where the move is launched, just before the iTween.MoveTo call that uses mMoveTime as its duration. I only capture it when !mIsNeedMove. That way a move already in progress doesn't get its baseline reset on a later call, which would push the stand transition further out. I initialise the field to 1.0f, the same as mMoveTime, so the ratios are sane before the first capture.

It still needs a check that mMoveTime actually changes during the move, probably counting down. If it doesn't, the thresholds may still never trigger. A test should start a move and confirm that "stand" is cross-faded once mMoveTime falls to 93% of its start value.